GlobalData.CloseTime currently comes from the last trade section of whichever quote-type group is processed last, so it can depend on group order. It should come from the second trade section of each market's first group. The offline market-list test should reflect XBLK having two trade sections.

Right now, inside the loop over each market's quote-type groups, every non-empty group overwrites GlobalData.CloseTime with the CloseTime of tempType's last trade section. The value therefore comes from whichever group happens to be processed last, not from a fixed place in the market. I want it read from tempMarket.HQTypeGroup[0].TradeSectionGroup[1] instead. It is still rewritten once per non-empty group, so the last market processed still decides the final value, and the comment should say so. Indexing [1] assumes the first group has at least two sections, so markets with a single section still need a look, since they would fail to index.

The offline test currently expects three trade sections in XBLK's first group. It should expect two, and the offline data probably has to change to match. I also rename GlobalData.LstTradeAccout to LstTradeAccouts and update both callers: the login window's guard and the default-user lookup. The test should pin the section count, the snapshot keys, and the TEA01 entry.